The hand-maintained serializer code for MnMSerializer is full of redundant casts. In every enum-writing switch, each branch calls ProtoWriter.WriteInt32 with an integer literal wrapped in an explicit (int) cast, for example (int)257. The literals are already int, so the casts only add noise, trigger redundant-cast analyzer warnings, and make these long switch blocks harder to read and diff. I want every such call to pass the bare literal, across all the serializer files. The bytes written for each enum value must stay exactly the same.

In this file, the `op` field is written by switching on `(int)value.op`. There is a case for each known code: 1 through 11, 257 through 274, up through 3328, 40960, 40961, and 61441 through 61444. Every case calls `ProtoWriter.WriteInt32((int)N, dest)` with a literal that repeats the case label. The default branch calls `ProtoWriter.ThrowEnumException(dest, value.op)`. The other serializer files use the same pattern. Their switches match named enum members such as `CharacterTypes.Tank`, `CurrencyTypes.Orbs` and `EffectTypes.Damage`, and each case writes a cast literal.

Nothing here is broken at runtime. An unsuffixed decimal literal in C# is already typed `int` when it fits, and every value here fits easily; the largest in this file is 61444. Applying `(int)` to an int constant is an identity conversion the compiler folds away. The problem is readability and tooling. The casts make the values harder to scan, some files write them as `(int) 0` with a space and others as `(int)0` without one, and analyzers flag each one as a redundant cast. With a few hundred of these, the warnings bury anything useful.

I could restructure the switches instead, for example by collapsing this one into a single `WriteInt32((int)value.op, dest)` call guarded by a check that the value is defined. That would change behaviour, though. Today only the listed codes are written, and anything else reaches `ThrowEnumException`. An `Enum.IsDefined` check would not reproduce that exactly if the enum type has members with no case here. It would also change the shape of generated-style code that other files mirror. So I keep every switch, case label and default branch as it is and only drop the cast from the argument. That is a purely mechanical edit with no chance of changing which values are accepted.

I need to watch for overload resolution. If `ProtoWriter` had overloads of `WriteInt32`, or nearby methods where the cast chose between them, removing the cast could pick a different method. Here the method is named `WriteInt32` and the literal is an int either way, so the same overload binds. I should also make sure I only touch casts applied to literals. Casts on expressions, like `(int)value.op` in the switch header, do real work converting the enum and must stay. Negative literals would need a look too, but the cases here are all positive.

Beyond this file, the same cleanup applies to the other `MnMSerializer` partials and the social-model serializer, which write `CharacterTypes`, `CurrencyTypes`, `CharacterRaces`, `BattleFlagAbilities`, `TeamRoles` and `EffectTypes`. Probably more serializer files exist with the same pattern, and I should search the project for `WriteInt32((int)` with a literal to catch them all. I leave each file's existing formatting and indentation alone apart from the cast.

For testing, the key property is that wire output does not change. A round-trip or golden-bytes test should serialize objects covering each enum value, including the high codes like 40960 and 61444 here. It should assert that the encoded bytes match what was produced before. It should also confirm that an undefined value still reaches `ThrowEnumException`. A clean build with the redundant-cast warnings gone is the other check.